Recipe save logging is filed under sources that don't fit. A successful save is logged as an event, and save or tag-write failures are logged under the database manager. The logging sources are being tidied across the recipe editors and related libraries. Saved-recipe messages should show up under the recipe source and failures under the database source, so operators can filter recipe activity reliably.

Right now, after the serializer writes the recipe, the success message built from `SVRecipe_SuccessfulSave` is logged with `RuntimeSource.Events`. Two catch blocks log `RecipeDocument_ErrorProcessingDocument` with `RuntimeSource.DBManager`. The first wraps path building, folder creation and serialization, and clears `XTT0Q38duV1` without rethrowing. The second sits inside the per-tag loop and clears `jCB0QZs18ZA` while the remaining tags are still written. The sibling editors and the script library are moving their calls onto a smaller set of sources, such as System and Recipe. So `Events` and `DBManager` are probably going away or being renamed, and these calls would then stop matching the enumeration.

I could send everything to System, as some other editors do for generic failures. I prefer the closest fitting source instead. The success message is clearly about a recipe, so it goes under Recipe. The two failure calls keep their database category as Database, so anyone filtering on that category still sees them. The Info and Error severities, the message text, the flag clearing and the continue-past-failing-tag behaviour all stay as they are.

A test should use a capturing logger to check three things. A successful save logs Info with the recipe source. A serialization failure logs Error with the database source and leaves the flag false. A single failing tag logs once and still lets the later tags be written. I still need to look for any other uses of the old source names in this file.